Starting a trial from the activation window ignores the quantity the user has chosen, so the trial is recorded without it in the WAF service. The trial should start with the chosen quantity, so the service's trial data and later reads of the trial quantity match what the user asked for.

Right now StartTrialButton_Click takes the ActivationViewModel from the DataContext. On the error path it shows FileErrorMessage and returns. Otherwise it calls CheckState(true), broadcasts WM_LICENSE_REFRESH and shows the first page. The view model carries Oem and Quantity, but nothing sends the quantity anywhere. The WAF service contract only has GetTrialQuantity, so the client has no way to write it back.

I'll add a SetTrialQuantity(oemID, quantity) operation to the service contract and the generated client proxy. The server side needs it too, and that still needs a look. Then the handler calls Client.SetTrialQuantity(avm.Oem, avm.Quantity). I put the call after the early-return guard, so an error never writes anything. I put it before CheckState and the refresh broadcast, so the refreshed state probably sees the new quantity. I still need to check how a failed service call surfaces here, since this call has no handling of its own. A test should show that the chosen Oem and Quantity are passed through, that nothing is sent on the error path, and that the call comes before the state refresh.